Callers of the Azure upload and download helpers must always pass a progress callback, even when they have no use for progress reporting, which clutters call sites with dummy lambdas. Progress reporting should be optional for both UploadFile and DownloadFile. The download's local-file parameter name also undersells what it holds, a location on the local system, and it should read accordingly.

Right now UploadFile and DownloadFile both take an Action<float> progressHandler as a required last parameter, so every caller has to supply one. Making it an optional parameter defaulting to null is the smallest change that frees callers from that. Adding overloads without the handler is the alternative, but they would only forward a null anyway. What I still need to check is the internals. Upload and Download, and whatever reports progress inside them, probably invoke the handler directly. With a null default they must guard each call with a null check or the null-conditional operator, otherwise the first progress tick throws. Since the parameter is last in both signatures, the default causes no ordering problems.

I am also renaming localFileName to localFileNameLocation in DownloadFile, along with its XML doc param tag and the forwarding call to Download. Callers that use named arguments will need updating, so I should look for those. A test should call both methods with no handler and confirm they finish without throwing, then call them again with a handler and confirm it is still invoked.